When a sector is copied and pasted in the map editor, each pasted chest still points at the same chest record as the original. Opening or editing one then affects the other. Pasted chests should be independent chests that keep the same money and item.

Map.Clone gives the copy its own grids for the editor's copy and paste. It clones Layout, TileFlag, Treasure and Warp arrays. Treasure holds chest indices, so cloning the array only copies the numbers, and both sectors end up referring to one Chest. To fix this, after cloning I walk the 16 by 14 cells. For each cell whose tile is 66 (the chest tile) and whose Treasure index resolves through Chest.Get, I call Chest.GetNew, copy Loot and Prize into it, and store the new index in the copy's Treasure. Cells whose index resolves to nothing stay as they are. I am not deep-copying the Chest objects inside Clone in some other way, because chests live in their own registry by index.

The test should copy a sector that holds a chest with known Loot and Prize, move one sector right in the editor and paste. It then checks that the chest at the same cell in the pasted sector is a different object with the same values.